The fan CO2 savings figures come out with the wrong sign. When a variable speed drive uses less energy than a damper, inlet vane or pitch control setup, the damper, vane and pitch savings labels show negative numbers, as if the drive added emissions. The savings should be positive whenever the drive uses less energy than the control method it replaces. Otherwise users reading the payback screen get a misleading picture of the environmental benefit.

Right now the three savings labels each compute drive energy times the emissions factor divided by 1000, minus the same product for damper, vane or pitch. The emissions factor is parsed from emissionsValueLabel with m_nfi and the result is formatted with "0". energyUsedDrive is normally the smaller energy figure, so the subtraction runs the wrong way and gives a negative "saving". The savings are what is avoided by using the drive, which means baseline energy minus drive energy.

The fix is to swap the operands in all three expressions, so that the damper, vane and pitch term comes first and the drive term is subtracted. I am keeping the existing structure: both products still divide by 1000, and the emissions value is still parsed twice. I could factor it out or take the absolute value, but an absolute value would hide the case where the drive really uses more energy. That case should come out negative. Formatting and culture handling stay the same, so only the sign of each result changes.

The test that pins the CO2 savings down is written against the old order and needs to flip. Its comment should read "(damper - drive)" and its expected value should use 126098 - 95972 times the emissions value divided by 1000, formatted with "0" in the invariant culture. I should probably also check the project's savings properties and any report output that reads these labels, to make sure they don't re-negate the values.